The combo count that switches the player ball into its invincible trail is hard-wired to 3 chained blocks, and it switches back below 2. Designers want to tune this threshold per ball or level without code edits. The turn-off point should stay one below it.

Right now the trail logic enables the invincible VFX when globalMgr.IsPlayerInvincible is set or comboBlockCount reaches 3. It drops back to the normal trail only when the flag is clear, the combo is below 2, and isInvincibleVfx is set. Both numbers are literals, so they can't be tuned and could drift apart if someone edits one. I'm replacing them with an invincibleCombos value. The on test becomes comboBlockCount >= invincibleCombos and the off test becomes comboBlockCount < invincibleCombos - 1. That keeps today's gap, where a combo of invincibleCombos - 1 neither turns the effect on nor off. The alternative is a second field for the off threshold, but that doubles the tuning surface for no stated need.

invincibleCombos has to be declared, probably as a serialized field defaulting to 3 so current behaviour holds. I should check whether anything else compares comboBlockCount against these literals. If invincibleCombos is 1 or less, the off condition can never be met by the combo alone, so it may need clamping. A test should confirm the effect switches on at invincibleCombos, stays on at invincibleCombos - 1, and switches off below that once the flag is clear.